The event provider classes in the ITEvent namespace do not compile. Their Dispose methods call Finalize directly, and C# forbids that. Dispose still has to run the same cleanup the finalizer runs, and then stop the runtime from finalizing the object again, so the part builds and disposing frees COM event connections right away.

Each event provider's Dispose calls Finalize() or this.Finalize(), then GC.SuppressFinalize(this). The compiler rejects a direct call to Finalize or to a destructor, so every file using this pattern fails to build. The cleanliest fix would move each finalizer body into a private cleanup method called by both the finalizer and Dispose. That would reshape many near-identical classes across several files. Instead I invoke the finalizer through reflection: GetType().GetMethod("Finalize", Instance | NonPublic) and Invoke on this. That leaves every finalizer body and the SuppressFinalize call exactly as they are.

The lookup finds the class's own override. Without it, it would find object's protected Finalize, so it never returns null. One edge case is that an exception inside the finalizer now arrives wrapped in a TargetInvocationException. The same one-line replacement is needed in every provider's Dispose across all these files. The duplicated sink helper and missing interface declarations are part of getting the build through. A test should pin down that Dispose runs the finalizer's cleanup exactly once and that the object is then not finalized again.